This API controller does not compile. One using directive names BulkRestrictionSummary as if it were a namespace, but it is a type. References to UserDashboard and UserFavourite are probably ambiguous too. The controller should build again and behave exactly as before, with those names resolving to the intended types.

The directive `using Dorlavex.Master.Models.BulkRestrictionSummary;` treats a class as a namespace, which C# rejects. The controller probably relies on types nested inside BulkRestrictionSummary. Switching to `using static` keeps those short names working without qualifying every use site, which would mean more churn for the same result. Several other files have the same mistake with `Shared.Constants`, `Shared.Cache.CacheCore` and `Shared.Utilities`, and they get the same fix. One thing I still need to check is whether any static members pulled in this way clash with names the controller already uses.

UserDashboard and UserFavourite probably exist in more than one imported namespace, so unqualified uses are ambiguous. I'm pinning them to `Dorlavex.Models.WebApi` with aliases, the same way `DefinedPeriod` is already handled, rather than touching the other imports. I need to confirm that the WebApi types are the ones each call site actually expects. The main check is a clean build. A test should also confirm that the dashboard and favourite endpoints still return the same shapes as before.